Several helper types in the ion-calculation library have names that mislead. The per-ion molecular weight table is called FeedWater, although it holds no feed data. Ion charges, pKa values, carbonate mole fractions, per-ion molarity and the pH-adjusted ion sets are named just as loosely. Readers misjudge what each parameter holds. These types should carry names that say what they contain, and behaviour must not change.

In ComputeBeta the FW parameter is typed FeedWater, but it only supplies formula weights: each feed ion in CB2 is divided by FW's weight and then by 1000. The local m that collects those values is typed IonMolarity, and the CaCO3 local uses CalciumCarbonate. The same types show up in the signatures of Ion_calculation2, Chemical_Dose, Osmotic_pressure, Raw_Blending_BOH3 and Ion_Balance1, and in the class fields. So the rename has to cover every declaration and every parameter list at the same time.

The new names are FormulaWeights, ChargeFactors, DissociationConstants, CarbonateSpeciesFractions, PpmIonProfile and CaCO3Composition. The pH-adjusted pair becomes PhIonProfile and PhIonProfileSecond. I rename the types themselves and leave parameter names like FW, m and pHppm alone, so the call sites and arithmetic stay the same. Molecular_weight() and Charge() keep their names. They only change return types.

The edge cases stay as they are: Mg and Ca are still raised to 0.01 when zero, and an absent ion still makes its IonPass entry divide 0 by 0. The comment that names the weight class needs updating too. A build that compiles, plus a regression run comparing Beta, IonPass and ion-balance outputs before and after, should show identical numbers.